The correlation-read popup labels its button from the union's name, but it reaches that name in several different ways. Depending on which record type opened the popup, the code calls LoadUnionName, PeekUnionName, FetchUnionName or ReadUnionName on UnionMaster. Readers can't tell whether these return the same text, and the accessors are meant to be consolidated. I want every variant of the popup to take the union name from one access point on UnionMaster, so the button reads the same for every record type and the redundant accessors can be retired without breaking this screen.

Each record-type variant of PopupCorrelationRead follows the same pattern. It looks up a UnionMaster by the record's union identifier with MasterTable<UnionMaster>.Get. It formats ButtonFormatKey through TextLocalizer.GetText with the union's name and writes the result into m_ButtonText. Then it sets m_Message and calls Open with a title and a close action. The only real difference in the button step is which name accessor each variant calls: LoadUnionName in two places, PeekUnionName in three, FetchUnionName in two and ReadUnionName in two.

Four accessors for one piece of data is the problem. From this file alone I can't prove they all return the same string. Some might lazily load or cache differently, and the names hint at that without showing it. The UnionMaster side is being reduced to a single UnionName property, so every call site here has to move to it. Otherwise this file stops compiling once the old methods are gone.

I considered two other routes. One is a small helper on the popup that formats the button text, which would also remove the repeated string.Format. That is a reasonable refactor but a bigger one, and it mixes two concerns. The other is keeping one of the existing method names. A plain property states the intent better: a master record exposes its name, and nothing more. I'll keep each call site's shape the same and change only the member access. The null check on union, the format key, the empty-string fallback passed to GetText, the message text and the Open calls all stay as they are.

On edge cases, the union != null guard stays, so a missing master entry still leaves the button text untouched, as it does now. What I can't settle from here is whether any old accessor did more than return a field, for example localising the name or falling back to a default. If one did, switching to UnionName could change the displayed text for the variants that used it. I need to read UnionMaster before committing. If the property returns raw data while one accessor localised it, the property itself has to carry that behaviour.

Beyond this file, the UnionMaster definition needs the property, and the old accessors should be removed or marked obsolete. Other screens probably call those accessors too, so I'll search the project for all four names and update them the same way. Leaving stragglers would defeat the point of the cleanup. Wherever master data is deserialised, the field behind UnionName must still be populated.

A test should open the popup through at least one variant from each former accessor group, with a known union in the master table, and assert that m_ButtonText equals the formatted string built from that union's UnionName. A second case should use an identifier with no matching union and check that the button text is left unchanged and nothing throws. If the old accessors existed alongside the property for a while, comparing their output against UnionName for a sample of unions would show whether any variant's label actually changes.